This financial note class supplies only a hospitalization start date, not an end date, so callers that need the length of a hospital stay have nothing to use. It should report an end date that fits with the start date it already gives.

The class implements IFinancialNote explicitly and returns fixed values relative to today. For example, IFinancialNote.HospitalizationStartDate returns new NeoDate(DateTime.Today.AddDays(-8)). It has no end date. IFinancialNote probably needs to require a hospitalization end date as well, and this class then has to provide one. I will implement it explicitly, in the same style as the neighbouring members, and return new NeoDate(DateTime.Today). That gives a stay that starts eight days ago and ends today, so the end is never before the start. I could have used an offset past today, but today matches how the other dates are built here.

Both values are computed fresh on each call. If one is read just before midnight and the other just after, they can disagree by a day. A test should check that the end date equals today and falls on or after the start date. I also want to drop the CommonIMO.Constant using directive, but first I need to confirm that nothing in the file still depends on it.